The solution console commands no longer build against the current shared APIs. The prompt helper, the solution listing, the runtime and folder configurators and the communication client types have all changed shape, and the console code still calls them the old way. I want these commands to compile again and to behave exactly as before. That covers deleting and initializing folders, reading update scripts, importing a folder or local archive, and removing or importing a solution. Until this is fixed the console cannot be built or shipped.

This class drives several interactive console flows on an opened solution. It connects to a server through a SadFsq client to delete folders or upload a local archive. It builds a RuntimeConfigurator to collect SQL/PS1 and JSON update scripts, and it asks the user which folder to initialize. It creates a FolderConfigurator to expand an imported archive and monitor the job. It also removes or imports solutions through an AdxAdmin connection, listing the solutions before and after. Each of these calls reaches into a helper whose signature or namespace appears to have moved, so the file no longer matches what it calls.

The client types are referenced with a bare Client prefix: Client.ISadFsq, Client.IServer and Client.IAdxAdmin. The sibling file that writes Client.AdxServer.CryptPasswd has the same problem, and it is being moved to Comm.Client. I'll use Comm.Client here too. Inside the BeldeLix.Console namespace tree, Comm.Client resolves through the enclosing namespace whatever the using directives are. A bare Client probably no longer binds to the intended namespace once usings are pruned or another Client scope appears. Adding yet another using would be fragile, while the partial qualification is short and explicit. The unqualified AdxServer.CST_RESPONSE_OK comparisons can stay as they are.

The remaining edits follow the new helper signatures. PromptHelper.EnterValue now seems to take a default value before the option. Where no default existed I pass null, keep Uppercase, and pass the same choice list, so the prompt should behave as before. I still need to confirm that a null default really means "no default" rather than printing something. ListSolutions now requires an argument. I pass null in all three places, which I expect means "list everything", but I must check how null is handled so the before and after listings in remove and import don't come out filtered or empty.

RuntimeConfigurator is given an array for the "/MAIN" folder list instead of a List<string>. The parameter type probably changed to an array. The single element stays the same, so GetUpdateScripts should return the same paths.

The FolderConfigurator call is the one that needs the most care. It currently passes (int)AsyncMessage.EnumAsyncMessage.ARCHIVE as its mode. I'll switch to the import-folder constant the configurator itself exposes, because this flow is an import and the configurator should own its own mode values rather than borrow from an async message enum. I have to verify that this mode leads ArchiveExpand and the monitored job to the same behaviour. The rule that only monitor results 2 and 3 count as success, with any other value exiting with code 26, must stay exactly as it is. Everything else in that call stays in place: the folder name taken from the file name without its last extension, the save flags, and the trailing arguments.

Beyond this file, the other console files need the same namespace qualification and the renamed component statuses (IDLE and ACTIVE). Tests should pin down several things. The folder and solution prompts still accept choices from their lists in upper case with no default applied. Listing with null shows every solution. The update-script read still targets only /MAIN. Import-from-archive still reports success only on results 2 or 3. AdxAdmin connection failures still produce the same error message with the password hidden.